Loading a palette with the XML serialiser returns the same LoadPaletteResult object each time the same serialiser instance is used. So a second load overwrites what an earlier caller still holds. Each load should return its own result so that previously loaded palettes stay as they were.

The XML serialiser holds one readonly LoadPaletteResult in the field _result, created with the instance. At the end of Load it calls palette.NotChanged(), then _result.SetPalette(palette), and returns that field. Any caller that keeps a result from an earlier load will see its palette silently replaced when the same serialiser instance loads again. The shared field is the cause. The GIMP serialiser has the same pattern, and I am fixing it there in the same way.

The simplest fix is to drop the field and create a new LoadPaletteResult inside Load, just before SetPalette, and return it. Clearing or resetting the shared instance would not help, because callers hold the reference itself. Nothing else in this class should read _result, but I still need to check that. A test should load twice with one serialiser instance and check that the two results are distinct objects and that the first result still holds its own palette.